The action buttons in the fidget trading mini-game are inert. Clicking one does nothing. A highlight never appears and never clears. The text never dims when the button can't be used. Nothing shows which action the other side took or how good the current deal is. The controllers around the buttons are being wired up to drive Deny, More and Trade. So each button needs to know which action it stands for, react to clicks only when it is allowed to, and highlight to show results. Its highlight colour should also reflect deal quality, and the hand needs a spot to press and a place its thrown objects come from.

Right now `FidgetTradingActionButton` has renderers, a particle system and the cached enabled and disabled text colours. But `OnMouseDown`, `LateUpdate`, `SetHighlighted` and `DeHighlight` are all empty bodies. `OnMouseDown` never raises `OnClick`, so the handlers the trading UI now attaches to `denyButton`, `moreButton` and `tradeButton` would never fire. The button has no notion of which `FidgetTradingAction` it represents, so it can't tell whether a result applies to it. The game side moves to `PlayHandButtonClick` and `OnHandHitActionButton`, and the hand needs a target to press on each button. It also needs a container for what it throws afterwards.

I'll give the button a public `action` and the two anchor transforms, plus a private interactable flag. A click only raises `OnClick` when that flag is set. Setting interactable also swaps the text colour between the cached enabled and disabled colours, so there is a single source of truth for that. `SetHighlighted` records an end time: a negative duration means it stays lit (positive infinity), otherwise it runs until `Time.time + duration`. It enables the highlight renderer and plays the hit particle unless told not to. `LateUpdate` clears an expired highlight. `ShowResult` lights the button whose action matches and clears the others, so the caller can just broadcast one result to every button. `SetDealQualityOpinion` lerps the highlight from red to green. Deal quality runs -0.5 to 0.5, the same range the deal-quality pin uses, so I shift it by 0.5 into the lerp's 0–1 range. `Color.Lerp` clamps anything outside that range.

Edge cases: a click while the button is not interactable must do nothing. An infinite highlight must survive `LateUpdate`. `DeHighlight` on an unlit button must be harmless. Callers still need to be checked so they actually call `SetInteractable` at turn changes. Otherwise every button stays unclickable, because the flag starts false. Tests should pin down click gating, timed expiry against the infinite case, `ShowResult` matching, and the colours at -0.5, 0 and 0.5.